The suite's small data classes carry members that nothing appears to use: a parameterless constructor and ToString overrides on the combo item types, a Descrizione on riepilogo entries, and IDs read for ASA costs and areas. Trim them so each type carries only what callers actually rely on.

WKSN_ItemCombo has two constructors: an empty one and one taking id and descrizione. It also overrides ToString to return Descrizione. The other class here, which has ID, Codice and Descrizione, has the same ToString override. My working assumption is that every caller builds combo items with the two-argument constructor and that bound controls set DisplayMember explicitly, which would make the empty constructor and both overrides dead weight. I want to drop them rather than mark them obsolete, because the same cleanup also removes WKCRiepilogo.Descrizione and stops filling the unused ASA cost and area IDs.

The main risk is code that depends on these members implicitly. Any "new WKSN_ItemCombo()" with an object initializer, and any serializer or designer that needs a parameterless constructor, would break, and any ComboBox or ListBox without DisplayMember would silently start showing the type name. I still need to search for all of these and fix any I find. A test should build a combo item and confirm that bound lists still display Descrizione.